When a run is recorded in the task history, the main window opens the run row's File under the records folder, but the stored value names only the run's timestamp folder, not its log. Opening a run should reach that run's log file.

Right now the run row's File column holds ExportRunner.ReportSummary. That value is probably built from TaskSummaryFormat, "{0}\{1:yyyyMMdd-HHmmss}", which ends at the run's timestamp folder. The main window combines File with TaskDatabase.GetRecordsDirectory() and opens the result, so it lands on a directory and never on the log. The existing test checks File only against ReportSummary, so it passes either way. I would rather fix the stored value than have the main window append a log name when it opens a row. The format is the single place that defines what a run's File means, and a self-contained path keeps every reader consistent. So I extend TaskSummaryFormat to end in the log file name.

One thing to watch is that the format spells out "TaskLogFileName.log" literally rather than reusing TaskLogFileName. The two must stay equal. The test should pin the real behaviour, not the string. It first checks that recording again still updates the single row to failed. Then it writes the log at OutputFolder plus TaskLogFileName and asserts that the records directory combined with File exists. That also checks, probably, that OutputFolder and the records-relative summary point to the same run folder.